Listing the collections (cobraments) due between two dates does not work reliably today. A call for a date range should return every collection whose due date falls on any day from the first date through the whole of the last day, and none from the day after.

Right now GetcobramentsList builds the day bounds inside the Where lambda: it calls New Date(...) with year, month and day, plus 0,0,0 for the start and 23,59,59 for the end. Because that lambda goes to ctx.COBRAMENTS as a query, the entity provider probably cannot translate a Date constructor with arguments, so the call likely fails instead of filtering. Even if it could, an upper bound of 23:59:59 leaves out a due time later than that second on the last day, such as one with fractional seconds.

I will work out the bounds before the query as plain local values. The start is the start date's midnight, and the end is the day after the end date, used as an exclusive bound. The filter then compares against two constants and includes the whole last day. I will also switch And to AndAlso. A test should set three collections of one invoice to the start day, late on the last day, and the following day, and expect only the first two back.